The feedback-panel setup for a chapter uses misleading local names. The count taken from chapter.UserQuestions is called a "choices" count, and the array of components found under the panel grid is named in the singular. Readers then assume the loop is driven by answer choices rather than questions, which makes the setup harder to follow and review. The names should say what the values are. Behaviour must stay exactly the same.

When the cached _questions list is empty, this block fetches every FeedbackQuestion under _feedbackPanel.GridObject, including inactive ones. It activates each one and adds them all to _questions. It then reads chapter.UserQuestions.Count into userChoicesCount and compares that with chapter.UserQuestionsMaxAnswerRange.Count through Log.ErrorIf. If the count is above MaxQuestions, it logs an error and lowers the count to MaxQuestions. Finally it enables the panel and loops up to that count. The count is the number of questions, not choices, and the local array holds many components but has a singular name. Both names mislead anyone reading the loop bound or the range-sync check.

I am renaming only the locals: question becomes questions and userChoicesCount becomes userQuestionsCount. Every use changes with them, in the foreach, AddRange, the ErrorIf condition and message, the MaxQuestions clamp and its log, and the for-loop bound. I am leaving the logged message text "Number of choices and text were out of synch" as it is. Changing it could affect anyone searching logs for it, and that is a separate decision. The maxAnwserRangeCount spelling also stays, to keep this pass to the two names that actually mislead. Related renames in other files are cosmetic in the same way, so none of them should interact with this one.

Nothing about control flow, comparisons or clamping changes. No new test is needed beyond confirming that the project compiles and that existing feedback-panel behaviour, including the MaxQuestions clamp and the mismatch error, is unchanged.